The seek code in the repository stream, and the piece-lookup helpers it relies on, use variable names that hide what the values are. In the seek loop, `start2` is a piece's starting offset and `index` is a position inside the piece. In the lookup helpers, `indexPadLength` actually holds the unpadded length. These names make the offset arithmetic hard to review. The names should say what each value means, and behaviour should stay exactly the same.

Seek walks through every piece digest. For each one it computes the piece's end as `start2 + Meta.PieceLength - Meta.IndexPadLength(n) - 1`. If the offset falls within that inclusive range, it moves to `offset - start2` inside that piece. It does this either through `GotoStream` or through a relative `currentStream.Seek`, and the seek result is checked against that same value. Calling that value `index` right next to the loop counter `n` invites confusion: someone could easily pass the wrong one to `GotoStream`. `start2` suggests a second start exists, but there is none. I'll rename them `pieceStart` and `piecePosition`. I'll also rename the constructor's `itr` to `file`, since it iterates `meta.Files`.

The lookup helpers have the same problem. `PieceIndexByUnpaddedOffsetRolling` and `PieceIndexByUnpaddedOffset` store `PieceLength - IndexPadLength(index)` in a variable called `indexPadLength`, which is the opposite of its meaning. It becomes `indexUnpaddedLength`. In the Index class, the `_begin`/`_end` tuples become `begin`/`end`.

This is purely renaming. I am deliberately leaving the inclusive `end` in Seek and the exclusive bound in the helpers as they are, because changing bounds is a separate matter from naming. The `lastIndex` and `Position > offset` check also stays the same. Each rename touches every use of the old name within a single method, so the compiler will catch anything I miss. Existing seek tests should still pass unchanged: seeking across piece boundaries, seeking to the first and last byte of a padded piece, and seeking past the end, which should still raise ArgumentOutOfRangeException.